In the streamer view overlay update code, the flag for whether the overlay is enabled is named `On2`. The name says nothing about its meaning, and readers have to trace it back to the `Overlay != "Off"` check to understand the gaze, parry and warning gating. Give it a descriptive name so the logic reads clearly. Behaviour must not change.

The method reads `Plugin.Vars.Config.StreamerView.Overlay` into `Overlay` and sets `On2` to true whenever it is not "Off". That flag then gates three things. `UpdateGaze` shows only when the overlay is on and either the mode is "Always" or less than 1 s has passed since `LastParryTime`. `UpdateParry` receives the real age when the overlay is on and otherwise a fixed 10 s, which keeps it past the fade. The "PARRY" prompt in `WarningText` shows when the overlay is on and `WarnAge` is under 0.3 s. The "2" suffix suggests a second flag, which misleads the reader. I'm renaming the flag to `OverlayOn`, which matches the `Overlay` string it comes from.

This is a rename of a local variable only. Every comparison and constant stays as it is: the 1 s gaze window, the 10 s sentinel and the 0.3 s fade. The later `Always` local also stays as it is. I should check that no other local in this method already uses the name `OverlayOn`. Because the flag is local, nothing outside the method is affected, and existing overlay tests should pass unchanged. I don't need any new test.